Multiplayer has two visible problems. When a second player joins a hosted game, the host's own session looks restarted: the networked game starts over and debug visuals get created again, when the host should carry on undisturbed with the network game panel still open. On remote copies of a ship, rotation also stops short. A copy turns part of the way towards the rotation it received and then freezes at a wrong heading. Remote ships should reach the received orientation and settle at the received position.

In PlayerController, the smoothing for remote copies clears isNetworkPositionDirty as soon as the position is close enough. Rotation is lerped in the same pass, so a large turn with little or no movement ends the update early and leaves the ship partly turned. I want the flag cleared only when the position is close and Quaternion.Angle between the current rotation and targetNetworkRotation is within 0.1 degrees. Splitting rotation into its own dirty flag would also work, but one condition keeps a single point where an update is considered finished. The speed display belongs to the same area: remote copies run no input handling, so currentSpeedPercent should be taken from the rigidbody velocity in the display code.

For the join, something on the host probably reacts to a client connecting by running the game start path again. That log line and the debug visual creation are the symptoms, but I still need to look at where the host handles connections and stop it from re-entering the start flow.

The tests should pin the outcomes. For a join from a real second process, the counts of "GameManager: Starting networked game..." and "Created debug visual" lines stay the same after "Client connected: 1", and NetworkGamePanel stays active. For rotation, calling OnRotationChanged from identity to 90 degrees on z and running one second should land the copy at 90. The interpolation test should also check, after a longer run, that the copy sits between 3.9 and 4.1 on x rather than only past 3.5. The snap on a large jump stays asserted so that tightening the finish condition does not break it.